When a job has a photo with no image data, the gallery's full-size path misbehaves. The full-size loader throws on it, and the byte-array list gets a null entry that no longer lines up with the thumbnails. Tapping such a tile opens a popup with no image and no way to close it. Images without data should be skipped consistently, so every tile opens its own picture.

Today LoadThumbnailsAsync skips images whose data is null. The full-size loop does not: it passes item.Image to CreateBmpOptions and then to BitmapFactory.DecodeByteArray, and item.Image.Length throws on a null array. LoadImagesIntoByteArraysAsync maps every element of mViewModel.Images, turning null data into a null entry. Its doc comment says this keeps positions aligned with the Images list. The grid, though, is built from thumbnails, which have already dropped those items, so images[args.Position] can belong to the wrong photo or be null. The fragment's popup then opens empty with no tap handler, and nothing in that method closes it.

I'd rather filter than keep placeholders. The tiles come from the thumbnail list, so the only alignment that matters is with the thumbnails. I'll add a continue in the full-size loop, filter with Where(v => v?.Image != null) in the byte-array loader, and rewrite the comments in both files. The fragment's null check can stay as a guard. A test should use a view model with a null image in the middle and assert that every loader output has the same count and order.